When a user types text containing characters such as '&' into a popup editor and clicks Add, the add page gets truncated or garbled prefill text. The typed text should reach the add page intact, wherever this popup-add flow is used.

Today the AddClick branch builds one string, "31002?_BizObjID=10003&NCodeClassID=6&_PageStatus=_Add&_ShowSeq=0&_OpenFromEditorPopupAdd=1&_InputedText=", appends ctl.Text with no escaping, and hands it to RequestPage.GetPageByURL. If the typed text contains '&' or '=', the query parser probably splits it. _InputedText is cut short, and stray pieces may become extra parameters. I could escape ctl.Text at each call site. But the same concatenation pattern recurs in several places, so every caller would have to remember to escape it. Passing the page ID plus name/value pairs to RequestPage.GetPageByURLParams keeps the user text as a separate value, and the encoding happens in one place.

The other popup-add call sites that use this pattern need the same treatment. The cast to ITSPromptForm, the PromptReturn hookup and clearing Value4DB before ShowDialogPage stay as they are. A test should open the add page with text containing '&', '=', '?' and spaces, and check that _InputedText arrives exactly. Empty text also needs a check.